Several UI tests in MonsterJobsTests bypass the input path the player actually uses. A held skill button gets its OnPress message sent directly. The box list is scrolled to the materials' page by writing the panel's clip range. So the tests would still pass if the real press, hold or drag handling broke. They should act like a finger: hold a skill button for a moment, drag the list until it settles on its last page, and check that a long press on a material box opens its summon popup while the finger is still down.

Right now the skill-name check calls GameObject.Find("SkillBtns0").SendMessage("OnPress", true), which delivers a press straight to one object. The real touch does not travel through colliders and cameras this way. ScrollToItems is similar. It computes the materials' page from currentCoinBoxPage times bundleHeight, sets UIPanel.clipRange on gridUIPanel directly, and waits 0.2 seconds. Setting the clip range never touches the drag or spring logic, so it proves nothing about a user being able to reach that page. The material test also covers only a plain tap on item 70001, not a long press.

I want these steps to go through the same input route as TapBox, which already sends its tap to the list's collider and finds the box by raycast. For the skill button I use Tap("SkillBtns0 1", 0.2). I think that name is the button's child that takes the touch, but I still need to check the hierarchy. The 0.2 is a hold, and txtSkillName is read while it is held. For the list I run Player.Run("drag prefabCoinBoxBundle(Clone) 0 <distance>") with the same page-times-height distance and assert that the command returns an empty string, so a failed drag fails the test loudly. I then wait a full second, because a real drag ends in a spring animation. The old 0.2 seconds was only enough for an instant clip change. A drag needs the list to actually come to rest on the last page before TapBox raycasts into it.

The new long-press case closes the popup with btnPopupClose, then calls TapBox on 70001 with a one-second hold and asserts that popupItemSummon is on top. That pins down that the popup comes from the long press during the hold, not from the release. Other tests that tap a row directly, such as the friend-list one, probably need to aim at a child label so the row's own collider gets the touch.